Three problems with Modbus configs in the logger. When I load a config whose commands use RTU, the protocol box cannot show RTU, because it only offers DCON. When a command string is malformed, the run ends with "Command String Format Error", but stopping and starting again does not run cleanly. Load and Save also mishandle file paths that use forward slashes. Modbus users need all three to work.

In runMonitor, the catch around turning a Modbus command into bytes raises the event, closes the UART and returns. The comment there admits that the log file close at the end of the method is never reached, so useLog probably stays open. The next Start then likely fails to reopen or write the log. I'll flush and close useLog inside that catch, guarded by fileClosed, rather than restructure the method around a finally. That leaves the report-list update skipped as before. Separately, cboProtocol lists only "DCON", so a loaded RTU row can't be selected; I'll add "RTU" and "ASCII". The Load and Save handlers split the chosen file name only on '\\'. A path using '/' then leaves the whole path as the "name", so I'll split on both separators.

The test should load an RTU-only file and check that cboProtocol reads "RTU". It should check the first row's results and that exactly one format error is shown. Then it should stop and start again and expect a single format error once more. The Modify test should load its own file and check that the rewrite lands in that file rather than the preset cfg.csv.